The generated attribute computations for the transducer block (menu items, validity attributes and the unit refresh relations) no longer build against the reworked driver core. The online/offline index, the attribute compute flag and the refresh mode have all been redefined there. This file still uses the old names and compares the refresh mode to a bare number. It also declares its own logger, which probably clashes with the rest of the class. I want this file to compile against the new core and to behave exactly as it does today.

Every computation here follows the same pattern. The menu and validity computations fill in their values, clear the compute flag on the attribute and then inform observers. The clearing comes first so that a callback reading the attribute does not start the computation again. The seven refresh relations work differently. For the online index only, and only when RefreshMode is not 1, they compare the newly read unit or number with the stored old value. On a change they write a debug line, destroy the dependent online parameters and store a clone of the new value. On every path they clear the compute flag without informing observers. The logic is sound. What breaks is the vocabulary it uses.

The core now exposes different names. In CDeviceInteraction, RefreshMode is typed eRefreshDestroyMode and defaults to REFRESH_WITH_DESTROY. Comparing that enum to the literal 1 does not compile in C#. The online/offline index is now spelled DEVICE_ONLINE and DEVICE_OFFLINE; the unit relation file already switches on eOnOfflineIdx.DEVICE_OFFLINE. The attribute flag the core treats as "computation pending" is AttrFlag_ComputePending, which replaces attrFlg_Compute. The rewritten CAttributeComputation part describes exactly that concept: an attribute is computed when its value is asked for while its computation is pending.

I will do straight renames and leave the logic alone. Each onlineIdx becomes DEVICE_ONLINE, in both the index checks and the Destroy calls. Each attrFlg_Compute becomes AttrFlag_ComputePending. Each "!= 1" becomes "!= eRefreshDestroyMode.REFRESH_WITHOUT_DESTROY". I could cast the enum to int and keep the literal, but that keeps a magic number in place and depends on the enum's underlying values. The named member says what mode 1 always meant, which is refresh without destroying. Before relying on this I need to check the enum definition and confirm that REFRESH_WITHOUT_DESTROY is indeed the mode the old value 1 stood for. If it is not, the refresh handlers would quietly stop destroying parameters, or start destroying them when they should not.

I will also remove the static log4net logger and its using directive from this partial. The log.Debug calls in the refresh handlers stay, so the name log still has to resolve. Another part of CAttributeComputation probably declares it now, and keeping both would be a duplicate member. I still need to look at the other partials and confirm which one declares log. If none does, this file stops compiling and I have to put a declaration somewhere.

The edge cases stay as they are, and I will keep them as they are. The offline index still skips the comparison and only clears the flag. Refresh-without-destroy still leaves the stored old value untouched, so a unit change made in that mode is noticed on the first computation after the mode changes. Refresh relations still never inform observers, and menu and validity computations still clear the flag before they notify. The comments that speak of "RefreshMode 1" will read oddly next to the enum member. I will reword them if I get the chance, but they do not affect behaviour.

Tests should pin down each branch of the refresh handlers. With the online index, REFRESH_WITH_DESTROY and a changed unit, the handler destroys exactly the listed online parameters. For the density refresh that is five parameters, and for the temperature refresh it is four. It also stores the new value, and after it runs the compute-pending flag is cleared. With an unchanged value nothing is destroyed. With REFRESH_WITHOUT_DESTROY, or with the offline index, nothing is destroyed, the stored value is kept and the flag is still cleared. For a menu item computation, a test should check that the flag is already cleared by the time an observer callback runs.